When a process's link to the current process is removed in the visual node editor, the wrong connection is sometimes marked deleted. This happens when the process has other connections in the loaded network. The connection between that process and the current one is what should be marked deleted, and no other connection should be affected. This matters because otherwise unrelated links get dropped and the intended one stays.

In both removal cases, the code first calls FollowUpController.RemovePositionConnections and then looks up the NodeConnection to mark deleted. That lookup only matches one end. In the first case it takes the first connection whose Node1 is the process. In the mirrored case it takes the first connection whose Node2 is the process. The other end is never compared with CurrentStorable. So when the process also connects to some other node, FirstOrDefault can return that unrelated connection, depending on list order. The comments above both lookups already admit this.

The fix is to require both ends in each predicate. That means Node1 == process and Node2 == CurrentStorable in the first case, and the reverse in the second. I keep FirstOrDefault and the existing null check, so a missing connection is still just skipped. I update the two comments to match. A test should build a network where the process has two outgoing (or incoming) connections with a different node listed first. It should check that only the connection to or from the current process is marked deleted. A parallel test should cover the opposite direction.